The repository queries no longer build now that the entity lifecycle-state and machine-role columns are plain integers and the enums were consolidated. Queries such as the application totals count must compile again and keep counting exactly the same records as before.

The application totals query keeps an application when it was created before realEndDate and is either not Deleted, or Deleted with a ModifiedDate after realStartDate. It compares applicationDefinition.LifecycleState directly to LifecycleState.Deleted. That property is probably an integer column now, so comparing it to an enum member no longer compiles, and the same pattern breaks the desktop group, session and machine-role filters elsewhere.

I will cast the enum constant to int rather than cast the column to the enum or change the entity type back. Casting the constant keeps the filter a plain integer comparison that LINQ to Entities can translate, and it leaves the model as it is. The other repositories need the same cast, and some need using aliases where the helper or model names now clash. A test should check that a deleted application modified after the start is still counted, one modified before the start is not, and the desktop group filter still matches everything when it is empty.